Several instrument scripts keep state in fields with meaningless or misleading names. In the spray, the drag timer is just called `test`, even though it decides when a disabled spray gets sent back. Anyone reading or changing the drag behaviour has to work out what these fields mean. Each field should get a name that says what it holds, and gameplay should stay exactly the same.

In Spray, the float `test` is reset to 0 in the drag-start path, alongside clearing `haveToReturn`. It grows by Time.deltaTime every frame while `haveToReturn` is false. In OnDrag, once it exceeds 0.7f, `haveToReturn` is set and Back() is called. So it is plainly elapsed drag time, and a comment already has to explain it. I'm renaming it to `dragTime`. I could also pull 0.7f out into a named threshold, but I'm keeping this to pure renames so behaviour cannot drift. The comparison, the reset and the increment condition all stay the same.

Brackets has the same `test` field with the same pattern, so it gets the same name to keep the two parallel. While I'm at it, I'm renaming the similarly vague fields elsewhere. In SmellsCloud, `temp` becomes `emissionRate`. In ToothbrushHead, `countdown` counts up while the brush is still, so it becomes `stillTime`. `canPlayParticles` actually means the bubbles are playing, so it becomes `areBubblesPlaying`. These are private fields, but if any are serialized I should check scenes and prefabs. A test only needs to show that a disabled spray still returns after more than 0.7 s of dragging.